A mission's node level is always derived from the local player's world map: a debug level, if set, is applied first, and then the region's node can still refine the result. That breaks when there is no local player (it dereferences null). It also gives no way to pin a mission to a specific level, for example when showing or simulating a mission for someone other than the local player. The mission should honour an explicitly supplied level and skip the world-map lookup entirely when one is given or when no local player exists.

Right now the level getter starts from a base value and swaps in _customDebugLevel when that is set. It then always calls ClientAccountData.LocalPlayer.worldMap.GetActiveRegionForID(getRegionID()). If a region comes back, the node from region.GetNodeByID(getNodeID()) probably adjusts the level further. With no local player that chain throws. There is also nowhere to inject a fixed level that the region lookup won't overwrite. I'll use the existing _nodeLevelOverride field, compared against the same NO_CUSTOM_DEBUG_LEVEL sentinel, and apply it after the debug level so that it wins.

The key point is that assigning the override is not enough. The region branch would still run and could replace the value. So when an override is present I force region to null. I do the same when LocalPlayer is null, which also covers the crash. A test should check three things: an override returns exactly that level even when a region exists; a null LocalPlayer with no override doesn't throw; and with neither condition, the region-driven path behaves as before. I still need to check how _nodeLevelOverride gets set and where it is reset.